The iCloud sync code in ICloudConnector is hard to follow. The per-key lists it pulls out of the local, cloud and cloud-deleted dictionaries use terse, Hungarian-style names such as `lstLocal`, `lstCloud` and `lstCloudDel`. The same kind of list shows up in several loops: the deletion pass, the cloud-to-local pass and the local-to-cloud pass. Readers have to work out from context what each variable holds. I want these names to say what they contain, so the sync logic reads clearly and is easier to review. Sync behaviour must stay exactly the same.

Three loops in the connector each walk the keys of a dictionary and pull per-key lists of `SavedWorkInfo` out of `m_localDict`, `m_cloudDict` or `m_cloudDeleteDict`. The deletion pass loops over the cloud-deleted entries for a key. For each one, it deletes the work through `MainManager.Instance.SavedWorksList.Delete` if it exists locally, and removes it from the cloud list if it is there. The cloud pass walks each cloud list and decides whether a work needs pulling down. It does so when there is no local list, when the work is missing locally, when the cloud copy's `DateTime` is newer, or when `SavedWorksList.CheckById` fails. The local pass walks each local list and checks `Completed` and `IsPhoto`. Throughout, the lists are named `lstLocal`, `lstCloud` and `lstCloudDel`. Those prefixes carry type information the declarations already give, and they say nothing about the role of each list.

The need is purely readability. I will rename `lstCloudDel` to `cloudDeletedWorks`, `lstLocal` to `localWorks` and `lstCloud` to `cloudWorks`. I will apply the same names in all three passes so a given kind of list reads the same way everywhere. The cloud pass already has single-item locals `localWork` and `cloudWork`, found via `FirstOrDefault` on `localList` and `cloudList`. The plural names pair naturally with them: one is the collection for the key, the other is the matching item. They differ by one letter, though, so I have to check each reference while editing. The long condition in the cloud pass mixes both, and swapping one for the other there would still compile.

I am considering a broader cleanup, and I am choosing not to do it here. Each declaration allocates a `new List<SavedWorkInfo>()` and then immediately passes the variable as an `out` argument to `TryGetValue`, which overwrites it. The allocation is wasted, and on a missing key the variable ends up null. The null checks after it depend on that. The cloud pass condition also has a redundant `localWorks != null` inside a branch already guarded by `localWorks == null ||`. Tidying those would change the shape of the code, and possibly its behaviour on missing keys. I would rather keep this change a mechanical rename that is easy to review, and handle such cleanups separately if they are wanted.

There are a few semantics I must keep intact. In the deletion pass, the cloud list comes straight from `m_cloudDict`, so `Remove` mutates the list stored in the dictionary. Renaming the local does not change that aliasing. That removal happens on a different list from the one being enumerated (`cloudDeletedWorks`), so it still does not disturb the loop. In the local pass, the loop iterates the local list without a null check. Behaviour there stays as it is, because only the name changes. The `debugString2` assignment and the `unlockedImages` bookkeeping are untouched.

Nothing outside these methods should reference these locals, since they are block-scoped variables. I still need to make sure no other local in the same methods already uses `localWorks`, `cloudWorks` or `cloudDeletedWorks`, which would cause a shadowing compile error. I also need to confirm that every occurrence in each block is renamed, including inside lambdas such as `Exists(x => ...)` and `Find(x => ...)`.

Since this is behaviour-preserving, the main guarantee is that the project compiles and the sync flow acts as before. A useful check covers one key where a work is deleted in the cloud but present locally, to confirm the local delete and the cloud removal both happen. It also covers one key where the cloud copy is newer than the local one, to confirm it is still treated as needing a pull. It should also include a key missing from the local dictionary, so the null path is still exercised.